When a customer makes a payment with a card they type in, and they have not asked for that card to be saved, the card should only be used for that one payment. It must not end up in the card list on their customer profile afterwards. Paying with an unsaved card should still show the usual "Success!" confirmation after the card details and the "Approved!" result after pressing PAY, and the loan should complete. This matters because customers expect a one-off card to stay one-off, and stray cards clutter the saved-card picker.

There is already a test for the path where a new card is added and kept. It checks for "Card added successfully", waits for loan 302 to complete, and asserts that the 4242… number is in the CreditCards array from /api/v1/customer. Nothing covers the other path, where the customer enters a card but does not choose to save it. I suspect the payment code treats every newly entered card the same way and stores it on the profile before charging it. That suspicion still needs a look in the app and in the fake lender. The fix probably belongs there: an unsaved card should be sent with the payment request and should never be written to the customer's card list.

I could tell the two cases apart by checking the card number. Instead I want the save decision to come from the customer's own choice on the new-card screen, because that is what they actually asked for. The fake lender's payment endpoint also has to accept card details inline. If it only accepts a stored card id, it will need to change, and that is likely among the other files in this change. I also need to confirm that the "Success!" alert after NEXT still appears when nothing is saved, since the test depends on it.

For the test I am adding a separate loan, 307, with a single Payday payable (due 2099-06-03, principal 100, cabFee 15). This keeps it apart from 302 and the other fixtures, so completing one loan cannot affect another test. The test snapshots the CreditCards JSON string before paying. It enters an Amex-style number with a four-digit security code, leaves the card unsaved, and goes through NEXT, "Success!", PAY and "Approved!". It then waits for Loan(307).CompletedOn and asserts that the card list string is exactly unchanged. Comparing the whole list catches both an added card and any accidental change to existing cards.